The symbol property classes still refer to the drawing part types by their old nested namespace (MarkerLib.Classes.Symbol). With GraphPart, GraphPartCollections and enumGraphType now exposed directly under MarkerLib, these references no longer compile. The symbol builders need to use the types where they now live, so the library builds and symbols draw as before.

This property class builds its screen shape from two GraphicsPaths: mainPath becomes a Line part, and secondPath, the dash path, is added with no GType set, so it keeps GraphPart's default type. It imports MarkerLib.Classes.Symbol and constructs MarkerLib.Classes.Symbol.GraphPart explicitly. GraphPart, GraphPartCollections and enumGraphType now sit directly in the MarkerLib namespace, and sibling property classes are being moved the same way, so I drop the import and switch to MarkerLib.GraphPart. enumGraphType still resolves without a qualifier because MarkerLib.SymbolProperties is nested inside MarkerLib.

I could add a using MarkerLib instead. Keeping the fully qualified name matches how the other property classes write it and keeps the edit small. The dash part's GType stays unset, so drawing is unchanged. Any remaining reference to the old namespace elsewhere, such as MapCalculate.DrawArrow's return type, probably needs the same update. Tests should draw a digitised symbol onto the map and check the expected pixels are coloured.